Three session behaviours need fixing. Clipboard text only flows after both users flip the clipboard switch on, even when the session's grants already include clipboard; it should flow from the start and stop when either side turns its switch off. Ending a session sends a separate goodbye to the peer even though the broker already reports the end, so there are two ways of learning the same thing. A sender cannot withdraw a file offer the peer hasn't answered yet. The "offered" progress state should go away, and tests should cover all three behaviours.

Today the constructor of RemoteSession copies the control grant into _remoteControlEnabled but leaves _clipboardEnabled at its default. So even when session.Grants.Clipboard is true, nothing passes until each side calls SetClipboardEnabled(true). The fix is to seed _clipboardEnabled from session.Grants.Clipboard next to the control flag. The switch then starts on when the grant allows it, and turning it off on either end still stops text in both directions. I keep the existing checks on the sending and receiving paths, which probably already test the flag. The clipboard test changes accordingly: text flows both ways right after start, then one side turns off. A chat sent after each clipboard message shows that the receiver has already handled it, so the test can assert that nothing arrived.

DisposeAsync currently sends "bye" when _started is set and swallows send failures. The receiving side handles "bye" by calling Close. The broker already sends a session update when one side sends "end", so "bye" duplicates it and can race with it. I drop both the send and the "bye" case, so Close is reached only through OnDisconnected when this side's own socket drops. The doc comments on DisposeAsync and SendQuietly need to say that the peer's departure now comes from the broker's session update, and Close's that it now covers only this side's signaling socket dropping. Whatever listens for that update, probably in the UI layer, has to end the session there; that still needs a look. Test sides also need the signaling client and session id so they can record "session" events from EventReceived as SessionUpdate.

For file offers, progress is reported as "offered" until the peer answers. The sender's cancel path probably treats only an active transfer as cancellable, so an unanswered offer can't be withdrawn. I report "sending" from the moment of the offer instead, and remove "offered" from the FileProgress doc list. I need to check that nothing else switches on "offered": UI labels, tests, and the accept handler, which may currently move the transfer from offered to sending.

Tests should pin down four things: clipboard flows from the grant without any switch call; it stops when either switch turns off; a peer learns of the end through the broker's session update and not through a session message; and cancelling an offer before the peer answers reports "canceled" on both sides.